When a Band collar is chosen, the pattern shows the collar stand twice when there is a front closure. With no closure it shows the stand alongside the one-piece band. A Knit cuff should also no longer be drafted by this dispatcher. Each selection should produce exactly the pieces it needs.

For collar case 5 (Band), the dispatcher currently calls BandCollarForNoClosure when udtStyle.UClosure is 0 and CollarStand otherwise. The stand (cCCollarStand) is already drafted by the toddler dispatcher, so the else branch draws it a second time. With no closure, the band should be a single piece, but the stand drafted earlier probably stays on the drawing next to it. UClosure 0 now lines up with eUpperClosure.NO_CLOSURE, so the test itself is fine.

I will drop the CollarStand call and add gActiveCAD.ClearDrawing() before BandCollarForNoClosure, rather than making the earlier stand drafting check the closure. That keeps the band logic in one place. I still need to confirm that clearing here wipes only the stand and nothing drawn before it. Separately, I am removing cuff case 3 (KnitCuff), and I should check what now handles a cuff value of 3. Tests should cover three cases: Band with a closure gives exactly one stand, Band without a closure gives only the one-piece band, and cuff 3 draws no knit cuff here.